The HTML summary this model builds writes the actual HashedPassword value into the body, next to fields like RequestID and Username. That credential material should not show up wherever this body is sent or viewed. The field label should stay, with the value masked.

The method builds strBody field by field. Most lines give a bold label and then the HTML-encoded value, so HashedPassword comes out exactly like Username or RequestID. Encoding only protects the markup. It does nothing to stop the value itself from showing, so whoever gets this body sees the hash. The fix is to keep the label and print a fixed mask of asterisks where the value was. That way the layout stays familiar and readers can still see the field exists. I could drop the line completely, but that makes it look like the field was forgotten.

A constant mask also avoids giving away the length, and it works the same when HashedPassword is null or empty. No other field changes. A test should build an object with a known HashedPassword, then check that the body contains the label and the mask but not the value. Other methods that build similar bodies from this object probably need a look too.